The dawn-switch parameters on the third dawn-threshold page are set up differently from the same settings on the other pages. They carry an address attribute that none of the sibling pages use now. Two of the below-threshold output values, the 0–100 % and the 0–255 variants, are also typed as percent, while the second page types the matching value as unsigned. Code that reads a parameter's attribute or type can therefore treat these settings differently from their twins. Please make the third page match the others so equivalent settings describe themselves the same way.

Each leaf parameter in this file sets itself up in its private constructor by calling Initialize. The arguments are an offset-like number, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, the variable, and the label and help keys. Every leaf on this page currently passes AddressAttribute.Basic: the dawn-threshold enable, the bus-learnable threshold, the send config, the send interval, the output object type, the threshold send config and the below-threshold output values. The 0–100 % and 0–255 below-threshold values also pass ParameterType.Percent. The scene and 1-bit variants pass ParameterType.Enum.

The sibling pages are being moved onto one set of enum members. The second page's leaves go from AddressAttribute.No and AddressAttribute.Normal to AddressAttribute.None. The first page's raw casts become AddressAttribute.None and named ParameterType members. ParameterType.Enumeration becomes ParameterType.Enum. The one special dummy on the second page becomes AddressAttribute.NoAddress. Whatever Basic resolves to, it is now the odd one out. Any code that branches on the attribute would probably treat this page's settings differently from the identical settings elsewhere. So I'm switching every leaf here to AddressAttribute.None. None of the leaves on this page has the dummy's 0 and mask-1 pattern, so NoAddress does not fit any of them.

The type change needs its own reason. The second page's 0–100 % below-threshold value uses ParameterType.Unsigned with the same mask 255, shift 0 and default 100, so I'm matching that. The 0–255 variant being Percent also looks wrong for a raw byte range, so it gets Unsigned too. I'm not touching the label keys. "Text_WertfuerUnterschreitenderSchwelleProzent" still names the percent meaning for the user, and the type only describes how the value is stored. The scene and 1-bit variants stay Enum. The comment on the 1-bit constructor says it uses Enum like the scene setting, and that stays true.

I'm keeping the change narrow. Masks, shifts, defaults, sizes, the first numeric argument and the help-text keys all stay as they are. The change is about how the settings describe themselves, not about where their bits live. I could have left Basic in place and mapped it to None somewhere central. That would leave this page as the only place still spelling the attribute differently, which is what the sibling pages are being cleaned of. I also considered keeping Percent for the 0–100 variant only. I dropped that because its twin on the second page is already Unsigned.

Some things still need a look. I need to check whether AddressAttribute.Basic, .No and .Normal are still referenced anywhere else. If they are no longer used, they may be slated for removal from the enum, and any remaining use would then break the build. Any code that switches on ParameterType.Percent to format or scale a value should be checked, because these two settings will now take the unsigned path. Presumably the same already holds for the second page's equivalents. The rising-above output values on this page, if they exist further down, probably need the same treatment and should be checked too.

A test should build this page's parameters and assert that each leaf reports AddressAttribute.None. It should assert that the 0–100 % and 0–255 below-threshold values report ParameterType.Unsigned, and that the scene and 1-bit variants still report Enum. It should also pin that mask, shift and default are unchanged, for example 255/0/100 and 255/0/255 for the two below-threshold values. A useful extra check compares each third-page setting against its second-page counterpart and expects matching attribute and type.